The data log misbehaves in several ways. An instrument removed from the list after stopping can make a polling worker that is still finishing its last pass fail when it looks that instrument up. An instrument at a non-default rate or parity, such as 38400 Even, may be polled with the wrong settings when its port is not yet open. The Ethernet polling loop has no pause between passes and floods the instrument. Restarting the log leaves old rows in the real-time grid. Logging should survive all of these.

Today each clsSerialData keeps a list of UInt32 keys, and DoRTUCommunication looks every key up in m_dictDataLogELEMENTS on each pass. The worker only stops at its next check of m_bKeepRunningThreads and m_lstCOM.Contains. So a user who stops supervision and removes an instrument straight away leaves a worker mid-pass holding a key that is no longer in the dictionary, and Item fails. I could guard the lookup with TryGetValue, but the simpler fix is to have the port object hold the clsDataLogElement instances themselves. A removed instrument then stays reachable until the worker's last pass ends, and the dictionary is no longer touched from the worker thread. AddToMonitor and the accessor change to take and return elements. Both places in StartSupervision that register an instrument must pass KeyDataLogElement.Value.

SetSerialReady has a related flaw. It applies baud and parity only inside If m_objCOMPort.IsOpen. On the first call for a closed port, the settings are skipped and the port opens with whatever it already had. That is wrong for 38400 Even. I will apply the settings whenever they differ from what the port has, then open the port if it is closed.

The Ethernet loop that ends with oMasterTCP.Disconnect runs its passes back to back, so I will add a 100 ms sleep per pass. Separately, frmMain should clear grdStrumData when the log starts, so a restart does not stack stale rows. A test should scan at 38400 Even, add instruments to the log, start it, check the real-time rows and graph toggle, restart it, and close the main window. It should confirm that the workers end cleanly after their pass, with no failure from removed instruments.